The project service and the pages that call it check and set result status codes under names that no longer match the shared status code definitions, so success checks and error reporting are out of step with the rest of the app. The local failure codes are also too coarse. One member code covers both a failed delete and a failed update. One join-request code covers both update and delete. Every check should use the current success code, and each local failure should report a code that says which operation failed. Callers and logs can then tell these failures apart.

Right now the service decides what to do after server calls by comparing `statusCode` with `StatusCode.Success`. This happens in PutProjectMember, PutProjectInfo, the project lookup that builds from `rr.data`, GetProjectMember, GetMyProjects and CreateProjectJoinRequest. Its local database helpers also stamp `StatusCode.Success` on their results. Pages such as the join dialog, the jobs and education editors, the notice confirm flow and the send-notice page compare against the same name. The shared definitions probably now spell success as `CODE_成功`, so every one of these comparisons has to follow. Otherwise success branches could stop matching, or the code would not build at all.

The failure side needs more than a rename. The member delete path and the member update catch both return `ProjectMember_Local_Error`. Updating a join request and deleting one both return `ProjectJoinRequest_Local_Error`. The project-info update catch uses `ProjectClientLocal`, which does not name the operation. I want each path to return a code for what it was doing. Member delete gets the delete-member code, which fits its existing message "删除项目成员信息失败,未找到成员数据". Member update gets the update-member code. The project-info update gets the update-project code. The join-request query gets the fetch-local-requests code. Join-request delete gets its own delete code. The two join-request writers can share the update code, because both are updates: the single UpdateOrInsert and the bulk refresh in the 1097 hunk.

I could instead add aliases in the status code type so the old names still resolve. That would leave two spellings for one value. It also would not fix the shared member and join-request codes. Changing every reference so it uses the canonical names keeps a single vocabulary. This touches several page files as well as this service. I also need to check that the pages compiled against this service still build with the other API names that move with this work. These include the `updateMembers` argument on UpdateProjectInfo, the `mode` argument on DetailProjectExtentions, the extra argument to OpenNotice and OpenJoinRequest, and the nested message type enum.

Behaviour on the success paths should stay as it is. PutProjectMember still refreshes the local member from the server only on success. PutProjectInfo still calls `UpdateProjectInfo(info.id, false)` only on success. GetMyProjects still returns the server result untouched when it is not a success. CreateProjectJoinRequest still returns the server's create result whatever the local copy step reports. I am only changing which constant these conditions read, not the conditions themselves. The comment above the join-request query still names the old error code, so that comment needs a look once the code changes.

One edge case worth a thought: if any caller branches on the old generic codes, it would silently stop matching. So I still need to search the project for remaining uses of the old names. After this the compiler should flag any that are left, if the old members are really gone. Any code that maps status codes to user-facing text may also need entries for the new failure codes.

Tests should check a few things. Each local helper returns the success code on a normal write. A missing member on delete yields the delete-member code with the existing message. A thrown exception in the member update, project update, join-request update, join-request delete and join-request query yields the matching specific code with the exception message. The server-driven methods should still take their refresh branch exactly when the server reports the success code.